When an attachment is created without content, the write stream obtained from the Exchange attachment is never closed, and the doc comment treats that as expected. The stream should always be closed, whether or not content is supplied, so resources are released and the attachment ends in a consistent state.

The Attachment constructor currently calls GetContentWriteStream on the new Exchange attachment and only closes that stream inside the branch where contentStream is non-null, after copying the read-only content into it. With a null contentStream the stream is left open. That leaks the handle and may leave the attachment in an unfinished write state. The same leak happens if CopyTo throws, because Close never runs on that path.

I'll wrap the stream in a using block so it is disposed on every path, including exceptions, and keep the null check inside it around the copy only. I prefer this to adding a Close in an else branch, since an else branch would still miss the exception case. I'll also update the summary comment so it no longer says the stream is left unclosed. A test should create an attachment with a null content stream and check that the attachment is empty and that its write stream was disposed. If it can be arranged, a second test should check disposal when the copy throws.